The bosses' summons and the Panopticon's floor can trap a player. Today the Warden and the Lich summon squads that include Debris, which no blow removes. The Lich's broken staff tip can summon too. And on the Panopticon's floor, eye stalks rise on the gaze tiles. Once those stalk tiles and the surfacing tiles break, some tiles may no longer reach the pickup or the exit. Every enemy these summons bring should be one the player can strike down. After the Panopticon fight, the post-boss pickup and the exit should be reachable by sliding from every tile that is left.

The setup code for the Warden adds the first two squads from data.Squads to its SummonAbility.EnemySquads. For every phase, the Lich builds a SummonPowerLevel with the same two squads. The second squad holds Debris, and no blow removes Debris. A summon can therefore leave something on the board that the player can never clear, which can block a lane for good. The simplest fix is to take only the first squad, GetRange(0, 1), in both places, with a comment saying why. I could look for or build a different second squad. Nothing needs that, though, and the Lich's summon can simply mirror the Warden's. The staff tip crystal's summon is configured later in the same setup. I still need to check that its squads also avoid Debris. The test below covers it either way.

On the Panopticon, EyeStalkSpawnTags currently reuse the "panopticon.gaze." tags. That puts the stalks on the very tiles the gaze sweeps. I'm moving them to "panopticon.stalks." + direction, which stand on the ring's side beside each gaze area. The doc comment should say so too. Those new tags also have to exist on the floor layout. I need to confirm the tagged tiles are placed where breaking them doesn't cut off the pickup tile or the exit.

For the summons, I want a test that boots without enemies and gathers every distinct EnemyType the Warden, Lich and tip squads can bring. It gives the player 99 health so damage doesn't end the run. Then, for each type, it spawns the enemy on the first adjacent tile the player could move into and presses that move key repeatedly. It presses up to StartingHealth + 1 times, stopping early once the enemy is null or dieing. Finally it asserts the enemy has fallen, with the type name as the message. Sweeping everything the squads contain, rather than only Debris, catches any future unkillable type added to these squads.

For the Panopticon, the test reaches the MadBlocks boss floor. It breaks every tile tagged with a stalk spawn tag and every surfacing tile, which is the worst case after the fight. It unhides the exit and asserts the pickup tile itself isn't broken. Then, from every unbroken tile, it explores the reachable stops with a breadth-first search over slide moves. A slide continues while CanMoveInto(direction, false, true) allows the next tile, which lets it pass any occupant. It records both the stopping tiles and every tile passed over. The test passes when the pickup is among the passed tiles and the exit among the stops. The assertion message gives start.Row and start.Column.

Edge cases: a start tile from which the player can't slide at all must still be covered by the search. The pickup only needs to be slid over, not stopped on, because passing over it collects it. Ignoring occupants keeps a surviving enemy from making the geometry look unreachable.